The loop in the active-child transform search in TransformExtensions uses the cryptic names `c` and `c0` for the child count and the current child. This makes the method harder to read and review. They should get descriptive names, and the method's behaviour must not change.

The method first returns the parent if its name matches, even when the parent is inactive. It then loops over the direct children. For each child whose gameObject is activeInHierarchy, it calls FindTransformInChildren, which searches inactive descendants too, and returns the first non-null result. The loop caches parent.childCount in `c` and holds the current child in `c0`. Those names say nothing. `c0` in particular looks like a typo or a leftover.

I am renaming them to `childCount` and `child`. This is purely a readability change: same bounds, same activeInHierarchy check, same early return, same comments. I am keeping the cached count rather than reading parent.childCount on every iteration, so the loop still evaluates it only once. Both names are local to the loop, so nothing else in the file needs updating. Existing tests, if any, should pass unchanged. Any test worth having pins the current behaviour: the parent matches even when inactive, inactive direct children are skipped, and matches deeper down are found under active children.